A test needs to click inside a formula box at a chosen horizontal spot, for example after the existing text. Today the test helper that simulates a Mono/X11 left click always clicks at the box's left edge. That makes it impossible to reproduce a bug where clicking after the text of a reloaded formula made the paint fail. Callers that only need a plain click should not have to change.

The helper `ClickBox` finds the inner control and calls `WndProc` directly with a button-down message (&H201). Before that, it posts the button-up (&H202) with `BeginInvoke`, so a `DoEvents` inside the handlers takes the release first, as Mono's X11 driver does. Both messages pass `IntPtr.Zero` as lParam, so every click lands at pixel (0,0). The reload bug only shows when the click falls past the end of the text. There the RichTextBox selects from a stale anchor and the paint fails. So I need to be able to choose the x coordinate.

I'll add an optional `x` parameter, defaulting to 0, so existing calls keep working as they do now. I'll put `New IntPtr(x)` in lParam for both the press and the release. The low word of lParam is x, and y stays 0, which is still inside the box. Both messages should carry the same point, as a real click would. The reload test should click at 100, check that the caret lands at the end of the text (SelectionStart 2 for "Mg"), then type a new formula and check the molecular weight.